The PropertyChangedFlags enum has dozens of alias names that all mean the same few effects. View, SceneChanged and Graphics all mean AffectsRender, and Model, ModelChanged, Geometry and Update all mean AffectsResults. This makes setters hard to read and makes it look as if they raise different effects when they don't. We want one name per effect, and every property setter should use that name.

Today the X, Y, Z and Mass setters in this class call SetValue with PropertyChangedFlags.View | PropertyChangedFlags.Model. In the enum, View is defined as AffectsRender and Model as AffectsResults. So the behaviour is already "refresh the view and mark the results stale", as the comment above X says, but a reader has to look up the aliases to know that. I am dropping the whole alias block from the enum: the render, results, serializable, refresh, recursive, loading and none groups, plus Default. That means every use of those names across the project has to move to the canonical member with the same value, or the build fails. Here that is a one-to-one swap to AffectsRender | AffectsResults, which leaves the flag value and the call order unchanged.

Other files need the same treatment. Some swaps come out awkward, such as Geometry|ModelState becoming AffectsResults|AffectsResults. It is still correct, but I may want to collapse it later. A name such as SceneChanged on a force setter really maps to AffectsRender, so I keep that meaning and don't "fix" it here. The project should compile with no alias left, and the flag values passed should stay bit-for-bit the same. A test should check that setting X raises both AffectsRender and AffectsResults.